The distribution drop-down in the wizard opens with nothing chosen unless the caller supplies a value. It also offers only the installed distributions it finds, so a user whose assembly lives elsewhere cannot use it. It should instead open on the newest listed distribution, and among builds of the same version it should prefer the release build over the trial one.

It should also offer a way to pick the product's main assembly from disk. A file the product supports joins the list and becomes the selection. A refused or cancelled pick leaves the earlier choice untouched.

Today `DistributionChooser` fills its items from `FilteredDistributionFetcher.GetFilteredDistributions`. Each item shows the distribution title, and its value is the distribution's load information. A `SelectedValue` input is the only thing that preselects an entry. With no input the model's `SelectedItemValue` stays empty, so the wizard opens on a blank choice. The user has to pick a version even when the newest one is plainly what they want. Nothing outside the installed list can be chosen at all.

For the default I want to reuse the existing notion of "latest" rather than sort the tokens myself. Running `CreateUpdateCheckerDistributionFilter().ApplyTo` over a copy of the fetched list leaves the newest one first. I copy because the full list still has to feed the items. Probably that filter is `LatestOnlyAssemblyFilter`. That filter, as it stands, keeps the first token of the highest version, so a trial build listed ahead of the release build of the same version would win. I therefore add a tie-break on `Configuration` there. That ordering needs a check against the enum so that release really comes first. I only preselect when `SelectedItemValue` is still empty, so an explicit `SelectedValue` keeps priority. An empty filtered list simply leaves nothing selected.

For picking a file I append a "Browse..." entry at the end of the list. I watch the combo box UI's `SelectionChanged` by overriding `CreateUI`. My handler has to run before the combo box's own one so that whatever selection it leaves is the one the model takes in. Subscribing right after `base.CreateUI` only achieves that if the base attaches its own handler later. I still need to confirm that, or the model would briefly take "Browse..." as the value.

When Browse is chosen I open an `OpenFileDialog` filtered to `GetMainAssemblyFileName()`. If the user confirms and `CheckIfAssemblyIsSupported` accepts the file, I build a token through the searcher's `DistributionTokenFactory` with `DistributionKind.Dev`, just to get a proper title. I then insert an item just before the Browse entry, with the file path as its value, and set both the selected text and value. Whatever the outcome, I call `RefreshUI`. After a cancel or a refusal this puts the earlier selection back instead of leaving "Browse..." showing. The mismatch message on refusal probably comes from `CheckIfAssemblyIsSupported` itself, which is worth checking. Browse has no value, so it never counts as a real selection.

Tests should pin down two things. First, converting a project opens on the newest release build: not an older release, and not the trial build of the same version. Second, browsing to another product's assembly shows the mismatch notice once and leaves the combo box text as it was before Browse was chosen. Driving the file dialog means invoking Browse after the step's form is up, so the dialog and message can be answered in order.